In the drawing properties code, several names are cryptic or misspelled: the parameters os and ns in AddExposedRectangles, locals like c and temp, and a "textStype" parameter. Readers have to decode them. The wanted outcome is descriptive, correctly spelled names, with behaviour left exactly as it is.

AddExposedRectangles takes two Size values named os and ns. Only the body shows that they are the old and new sizes. When the new width is greater than the old one, it unions a strip starting at the old width and spanning the full new height. When the new height is greater, it unions a strip starting at the old height and spanning the full new width. I am renaming the parameters to oldSize and newSize and keeping every comparison and rectangle expression the same. A shrink in either dimension must still add nothing. Since the parameters are private, only callers passing by name would break, and that is probably none, though I'll check.

The same cleanup covers other files in the namespace. c in CreateDefault becomes template, and temp in the grow-and-copy path becomes newEntries. The misspelled textStype in the TextStyleProperty constructor and its param doc tag becomes textStyle. That is a public parameter name, so any caller using a named argument needs updating. Nothing should change at runtime, so the existing tests should pass as they are. A useful check is that growing from a smaller to a larger size still yields the same exposed clip strips.